In the Wolverine voice-prompt set-enabled action, the local names invert their meaning. The ReadData result is called "responseWords", the unpacked 20-bit words are called "bytes", and the packed payload is called "words". That invites mistakes in this read-modify-write of the header block. The names should describe what each value actually holds, and behaviour must not change.

The action reads the first block for the event with ReadData(readCommandCode, 30) and unpacks it through Word20BitToBytes.Unpack. It sets element 0 to 1 or 0 from isEnabled, packs the result back with Pack, and sends it with the write-first-block command. The comment already calls element 0 "word 0", yet the variable holding the unpacked list is named "bytes", and the packed result going to SendData is named "words". Going by Unpack and Pack, the names are swapped. I will rename them responseBytes, headerWords and headerBytes. The volume action uses the same names, so the two stay consistent. In that action I also fix the copied eventNameToSetEnabledState/eventIdToSetEnabledState, which should refer to volume.

This is a naming-only change. Command codes, the read length of 30, the index written and the packing calls all stay as they are. I do not restructure the logic or pull out a shared helper here, so the review stays trivial. Other renames in the codebase (carry, gainAdaps, connationAgent) follow the same spirit. Existing tests for the set-enabled action should pass untouched. A useful test pins down that only word 0 differs between the data read and the data written.